Filtering LimitType by its ID does nothing today. GetLimitTypeSearch takes a limitTypeIDSearch argument, but that name matches no LimitType column, so the search returns every row whatever ID is passed. Callers need the ID argument to narrow the results to the matching limit type. The doc comment should then list only the arguments that still filter nothing.

GetLimitTypeSearch passes its arguments to Search as an anonymous object, and the member names act as the filter names. The doc comment already says that limitTypeIDSearch, like the other *Search arguments, names no column of LimitType and so filters nothing. The fix that costs least is to rename the parameter to limitTypeID. The anonymous object member takes the same name, so it lines up with the column and the filter starts to work. I rename only this argument. Mapping names inside Search would be another way, but the other data access classes take the same rename-the-argument route, and the ID filter is the one that matters here. The remaining *Search arguments stay as they are and stay in the doc comment, which no longer lists limitTypeIDSearch.

Positional callers are unaffected. Callers using the named argument limitTypeIDSearch: will stop compiling, and I still need to look for them. A test should check that passing a limitTypeID returns only that row and that null returns all rows.